Plant platforms such as plots and fish cages expose their own copies of material, material-check and craft-duration queries instead of the shared craft-info contract. So craft UI cannot treat them like other crafting stations, and they have no way to supply their own "no seed" message. Planting should plug into the common craft-info path and give a per-platform text key for when there is no seed.

Today IPlantPlatformBehaviour declares GetMaterials, CheckMaterialsEnough and GetCraftDuration (with costPower defaulting to false) itself, alongside a BenchType GetBenchType property and float RemainingPower. Code that only wants craft information has to special-case plant platforms. I will make the interface extend ICraftInfoProvider and drop the duplicated methods, rather than keep parallel signatures that can drift. The other station interfaces now also default costPower to false, so plant callers that pass two arguments probably still compile. I also drop GetBenchType and RemainingPower, and add a string NoSeedTerm so each platform names its own localisation term when nothing can be planted.

Every implementer needs updating. I need to check that the methods it already has match ICraftInfoProvider exactly, implement any members that interface adds, and remove or keep the two dropped properties as plain members. Callers reading GetBenchType or RemainingPower through the interface need a look and another source. A test should pin down that a plant platform used through ICraftInfoProvider returns the same materials, check result and duration as before, and that NoSeedTerm differs between plot and fish cage where intended.